The export remittance report in the Monitor (producer and exporter views) no longer fits the data layer it calls. The query builder now keeps the filter's values apart from the query text, but the report runs the text without them. Several lookups it uses have changed name or signature. It also still pulls in the audit and plugin libraries, which it does not need. The report should build again and load the same remittance NF-e, items, endorsement events, DU-E rows, export invoices and headers as before, with the filter values passed as query parameters.

The report loads its data in stages. It runs the SQL text from the query builder through `funcGetListByFullSqlAsync` with a row count, which one branch sets to 4. It collects the access keys and loads the items, the 790700 endorsement events and the states. In the exporter view it also loads the DU-E rows, the export NF-e and their items, and the DU-E headers. Any export NF-e missing from that batch is fetched one at a time by branch and key inside the building loop. Today it calls the document query with only the text and the count. It asks for headers with an extra `true` flag and fetches stray export invoices through `funcGetDocFromKey`.

The data layer has moved under this code. `funcGetListByFullSqlAsync` now takes an `int` limit, where 0 means no limit and anything above 0 appends LIMIT. It also takes an optional parameter object that goes to the query. The report's query builder, which `_SqlTabData` probably is, now puts the companies, dates and keys into `SqlParam` and no longer writes them into the text. If I keep passing only the text, the placeholders reach the database unbound. So I pass `_SqlTabData.SqlParam` along and cast `varCount` to `int`. The cast is needed because the variable's own type does not match the new signature. The limit of 4 in that branch stays as it is.

`funcGetItemByDueNumListAsync` now takes only the list of numbers and returns the DU-E of those numbers for any company, ordered by Filial and Num. It is unclear what the old `true` argument selected. Probably it asked for that same cross-company behaviour, so I simply drop it. The single-document lookup is now `funcGetItemByKey`. There is also an async wrapper, but the stray-invoice fetch sits inside a synchronous loop over models. I keep the synchronous call rather than turn that loop async just for this. The report only reaches it for the few invoices missing from the batch.

The `audit.fiscal.io` and `plugin.fiscal.io` usings go, since nothing in the report needs them. `Document`, `Event790700` and `Estado` are no longer reachable as `data.fiscal.io.*`. The model classes in `data.fiscal.io.Models` refer to `Document` and `Event790700` with `using Monitor`, so probably they now resolve from there. I write them by their short names. `DocItem`, `DueItem`, `DueItemRem`, `DueHeader` and `ComexDeadLine` keep their qualified names, and I leave those alone. The `DocRem` and `DocExp` locals in the report loop take the short `Document` type so they match the model properties.

Some edge cases need a look. When the filter names no company, the builder returns an empty string with empty parameters. I need to check that the report stops there instead of sending an empty query with a LIMIT appended. In the producer view the DU-E lists stay empty, so the empty-list paths must behave. That includes `funcGetListByKeyListAsync` and the header lookup with an empty number list under `in @...`. I also need to confirm that the `Document` short name binds to a single type now that the removed namespaces no longer compete.

A test should run both views with a filter of several branches and a date range. It should check that the same NF-e come back as with the text-built query and that the limit of 4 holds where it applies. It should pin down that a DU-E belonging to a different company than the remittance still gets its header. It should also confirm that an export NF-e absent from the batch is still found by branch and key.